The import code that reads the taxpayer's employee data and writes the XML result uses local names that misdescribe what they hold. The paths and parsers for SPRA.DTA and PRAC.DTA are spelled "spea" and "prae". Birth-date and health-fund dates are all parsed into a variable named after a business-start date. The health-fund date string is called dataUr, a name that means birth date. The XML serializer and its output string carry names from an unrelated menu/welcome feature. Please give these locals accurate names so the code reads correctly. Behaviour and output must not change.

The employee block builds two paths under ipsPath and spodatNazwyKey: one ending in SPRA.DTA and one ending in PRAC.DTA. The variables holding them are speaFilePath and praeFilePath, and their parsers are speaIniFile and praeIniFile. Those spellings match neither file. The SPRA parser is used only to enumerate the "nazwy" section into spraNazwyKeys, and that array already uses the correct "spra" spelling. The PRAC parser supplies most fields of each PersonCompanyRecord through sections named "prac_{key}". I rename them spraFilePath, pracFilePath, spraIniFile and pracIniFile. That puts the names in line with the file names and with spraNazwyKeys.

The date handling has the same kind of problem. Each date is read as a dd-MM-yyyy string and turned into milliseconds since 1970-01-01. The parsed value lands in dataRozpDzDateTime everywhere, even though the values are a birth date (dataUr) and a health-fund join date (dataKCh). That happens once in the wariant block, where pcr.dataUrodzenia is set, and twice in the employee loop. The worst case is the dataKCh read: its string is held in a variable called dataUr, so a reader would assume the birth date feeds KasaChorychDataPrzystap. I use dataUrDateTime for both birth-date parses, and dataKCh with dataKChDateTime for the health-fund date. Each of these sits in its own try block, so no new name clashes with another in scope. The catch branches that set the field to null on a bad or missing value stay exactly as they are.

At the end, the XmlSerializer is called xsWelcome and the resulting string menuXML. Neither has anything to do with welcome screens or menus; they serialize resultImportData into the file at filePath. I rename them serializer and xml. The empty XmlSerializerNamespaces object, the StreamWriter in Unicode with overwrite, the WriteLine and the Flush all stay as they are, so the file content and encoding do not change.

I am deliberately not doing the bigger cleanup the code invites. Every employee field repeats String.Format("prac_{0}", spraNazwyKey), and the date-to-milliseconds conversion appears three times. A helper for the section name and one for the date conversion would shorten the loop considerably. But that changes structure, and a pure rename is easy to check mechanically: every new name maps one-to-one onto an old one. Mixing the two would make it harder to confirm nothing moved. The order of the field assignments, including the two "Zameldowanie" groups, stays the same. I keep it because a re-diff of the loop should show only identifier changes.

These are all locals, so nothing outside the method should refer to them. The compiler will catch any occurrence I miss, because the old names stop existing. I still want a quick search for leftover "praeIniFile", "speaIniFile" or "dataRozpDz" in this file, in case a commented block or a similar section elsewhere copied the same spellings. The KodZUS concatenation also stays untouched. It still joins four values with no separator, and String.Format still renders a missing part as empty.

The check that matters is that the output is byte-for-byte identical. A test should run the import over a sample folder containing both SPRA.DTA and PRAC.DTA, then compare the written XML against the result from the current code. The sample should cover three date cases: a valid birth date, a missing dataKCh, and a malformed date. That confirms each date still goes to its own field and failures still produce null. A case with only one of the two files present should still skip the employee list.